In shared generic bodies, a static field reached through a class rgctx entry is only named when it is read and returned directly, as in Crate`1.PeekValue and PeekCount. When the same static is stored to, or read as part of a larger expression, the output keeps raw memory accesses instead of Ldsfld/Stsfld on the generic static. An increment of Holder`1<T>'s int, or that int plus an argument, should come out as ordinary static-field IL naming Holder`1<!0>::count. Without that, common shared code such as counters and accumulators stays unreadable.

In the method analysis pass, class rgctx entries are turned into runtime class locals only after typing has run. LocalVariables.SeedRuntimeClassTypes marks those locals so the generator can fold cctor_finished guards, and NamedMethodClassOrigins.Record follows. The field offset resolution has already run before that point, though. When it saw the load of the static data pointer at 0xB8 and the access at +8, it did not yet know the base was a runtime class. The direct-read case survives because some later step probably picks it up. A store, or a read that feeds an add, is left as a plain memory operation.

My fix is to run MetadataResolver.ResolveFieldOffsets over the graph's instructions once more, right after SeedRuntimeClassTypes. At that point the class locals are known, and the offsets can map to fields of the generic instance. I prefer this to moving the class seeding ahead of typing. The seeding depends on what the class-entry rewriting just produced, and reordering the stages risks the guard folding and the other steps that assume the current order. Re-typing the whole method would also work, but it costs more than this one pass needs. The comment above the seeding call needs a line saying that static data is also named here, and why: typing ran before these classes were known. The resolver has to tolerate a second run without disturbing accesses it already named. That still needs a look.

The resolver's generic-instance branch also needs a wider fallback. Today it only asks GenericFieldLayout.StaticLayoutOf for the placement at an offset. For an instance like Holder`1<!0>, that layout can come back null. I will chain OwnGenericStaticInitializerRecovery.ReferenceFields(instance, false) and then InvariantGenericStaticLayout.ReferenceParameterStorage(instance) behind it. That way a class-constrained T, stored as a reference, still gives count a known offset. If all three give nothing, or no placement matches the offset, the method still returns null and the access stays unnamed.

For the tests, I add two shared methods to Crate`1. Hit takes class entry 0, loads the static data pointer at 0xB8 and does an inc on the dword at +8. That is a read-modify-write, so it has to become a load, Ldc_I4_1, Add and a store. Plus takes an int n, so the shared Shared helper needs an optional parameters array passed through to AddMethod. Its methodInfo arrives in rdx after the int in ecx. From there it walks through the method's +0x20 and +0xC0 to entry 0, reads the int at +8 and adds ecx. The two methods cover a store and an expression read through the same class entry, and Plus reaches the class from the methodInfo that follows an argument rather than the first register.

The assertions should pin the exact bodies. Hit should read Ldsfld count, Ldc_I4_1, Add, Stsfld count, Ret. Plus should read Ldsfld count, Ldarg_0, Add, Ret. In both, the field operand has to be Holder`1<!0>::count with the open parameter, not a closed instance, and no cctor guard or helper call may remain. The doc comment at the top of the class gets a sentence describing Hit and Plus.

The existing expectations for PeekValue, PeekCount, Pool`1's .cctor and Cache`1.Mirror must still hold unchanged. They show that the extra resolution pass leaves already-named loads and stores alone. They also show it does not duplicate the Cache`1 local round-trip.